Several warning and confirmation dialogs in the lane GUI still pass bare string-table entries to the message builders instead of a specific variant of the entry. Examples are the simulation-mode go-online warning with its "Warning" caption, the per-sensor "rejector disabled" lines, and the rejector-delay ordering error. The rest of the GUI is moving to this stricter message API, where each string entry has to be qualified before it is formatted. These call sites need to select the default text explicitly so they build under the new API and keep showing the same wording to operators.

In this file, the go-online checks build dialogs through `Msg.S` and `Msg.F`. Some calls pass the `Str` member directly, such as `Str.Do_you_want_to_go_on_minus_line_anyway_`, `Str.Warning`, `Str.R0`, `Str.The_delay_for_rejector_R0_is_not_after_the_part_present_delay_for_sensor_R1_` and `Str.This_condition_will_cause_improper_system_operation_`. Elsewhere in the codebase the same kind of calls now use an explicit variant, for example `Str.Lane_R0_.Dflt`, `Str.Error.Dflt` and `Str.Sensor_R0.Generic`. So string entries probably expose several variants, and the formatting overloads are being tightened to accept one variant rather than the whole entry. The bare uses here are the stragglers that have to follow.

I am choosing `.Dflt` for every entry I touch, because these are plain warning and error texts with no special context. The sibling files use `.Dflt` for the same kind of message, `Str.Error.Dflt` in particular, which matches `Str.Warning`. `.Generic` appears twice in another file, for sensor-name lines, but I have no reason to think it fits these dialogs. Choosing something other than the default could also change the rendered wording. The arguments stay as they are. `sensorNames[si]` and `sensorNames[sensor]` are already cast to `Name`, and `rejector + 1` and `currRejector + 1` are plain ints, so the other files' habit of wrapping arguments in `(Name)` needs nothing new here.

Some bare references in this area are left alone: `Str.Sensor_Reject_Disabled` in `Msg.F_Caps`, `Str.Do_you_want_to_go_on_minus_line_` in the rejector-delay block, and `Str.Last_Reset_R0` and `Str.Mass_lighting_isn_t_configured_properly_` in other files. That probably means some overloads, or some entries, still accept the bare form. I should build after editing and check whether the compiler flags any others before I call the file finished. The `Str.The_delay_for_rejector...` entry is used twice, once in the per-sensor loop and once in the current-rejector check, and both need the same treatment.

There is no logic change to test. The useful checks are that the project compiles, and that going online in simulation mode with SIM or X-Ray sensors still shows the same warning text under a "Warning" caption with Cancel as the default button. A misordered rejector delay should still produce the rejector number and sensor name in the error, and disabled sensor rejectors should still list each sensor name.